The test phone helper always starts the app with no location fix, so tests cannot cover features that depend on where the user is. Tests need a way to start a simulated phone at a chosen latitude and longitude, while the default stays "no fix".

The Phone constructor in Brinovo.Tests builds a process start info and sets HOME and BRINOVO_SERVER in its environment. It also copies the properties dictionary and, when signedIn, stores a token. Nothing tells the app where the phone is, so every test phone has no location. I want to add an optional location argument, a "latitude,longitude" string, and pass it to the app as BRINOVO_LOCATION. I am passing it through the environment, as the server already is, rather than as a stored property, because position is device state, not preference data.

When location is null I leave the variable unset, so existing callers behave as before and the app sees no fix. The app side still has to read BRINOVO_LOCATION, and I need to check how it handles a malformed value. A test should start one phone with a location and one without, then check that location-dependent behaviour differs between them.